When TransformTS registers the first cone for a node, it assumes the node already has an entry in the start-position map. If a caller has only set up the connection and position maps, as a test might, the call fails and the node's multiplier cannot be worked out. The transform should create what it needs so that this path works.

When a cone c is first linked to node nod (NodCon[nod][c] is empty), the code stores pos in NodStr[nod][c]. It guards NodCon[nod] and NodPos[nod] by creating the inner list for c when it is missing. It does not guard NodStr, and it does not guard NodStr[nod]. So if NodStr is null, or has no entry for nod, indexing fails. A test that sets up only Transforms.NodCon and Transforms.NodPos for a new FENode hits this at once.

I will create NodStr lazily inside the first-connection branch. I build the outer dictionary if it is null and the per-node dictionary if the key is missing, then store pos. That follows the pattern already used for the inner lists. It also avoids making every caller pre-seed NodStr. A test should call TransformTS on a fresh node whose cone sits at Q position 0. It should check that GetMultiplier returns the norm of the cone body without the head, √(3²+4²)=5. That indirectly checks that NodStr recorded the start position.